The wrapper components can call into their widgets, but nothing lets code ask a widget for an answer and get it back. A dropdown can't say which item matches a value, a grid or list can't report its selected rows, and a query builder can't return its rules. Users need awaitable methods such as GetDataByValue on the dropdowns, returning whatever the widget returns. Separately, re-rendering a ComboBox or AutoComplete with a freshly boxed copy of the same number seems to count as a change and raises ValueChanged. It should not.

Today the public widget methods, such as showPopup on the combo box or zoom on the diagram, go out through the "ejsIntrop.call" interop function. They pass the component ID, the camelCase method name, an argument array and the widget's type name, for example "ejs.dropdowns.ComboBox". The existing tests only check that the invocation happened with those arguments. Nothing reads a result, so there is probably no path that turns the interop call's return value into something a caller can await. That is the gap: getters like getDataByValue, getSelectedRecords, getRules or getRecurrenceDates mean nothing when the value is thrown away.

I want the query methods to use the same "ejsIntrop.call" channel as the existing void calls, not a separate JS function. That keeps one interop entry point and one argument layout, and the camelCase naming stays uniform. The only difference is that these methods invoke with a result type and return a Task the caller can await. I'll type the result loosely, as object, because the widgets return anything from a string to a record. A bUnit setup of "ejsIntrop.call" for object, matched on the method-name argument at index 1, can then feed a canned value back. The method-name match matters. Several components call "ejsIntrop.call" for different methods, and each test should answer only the query it exercises.

The scope goes well beyond one file. The dropdown family needs GetDataByValue: AutoComplete, DropDownList, MultiSelect, ListBox and ComboBox. Elsewhere I'm adding getObject on the diagram, getRecurrenceDates on the recurrence editor, getSelectedRecords on grid and tree grid, getCheckedRowIndexes on tree grid, getRecordByID on Gantt, getSelectedRange on the date range picker, getSelectedItems on the list view, getSelectedChips and find on the chip list, and getRules and getFilteredRecords on the query builder. One existing test per component that already renders it gets the await added at its end, so those test methods become async Task rather than void.

The second problem is value identity on ComboBox and AutoComplete. Their Value parameter is an object. When a parent re-renders with a new box around the same 5.0, the component probably compares by reference, decides the value changed and raises ValueChanged. That can loop back through two-way binding. The comparison needs to treat equal boxed values as equal, most likely with object.Equals semantics rather than reference equality. I still need to look at how the dropdown base detects parameter changes, to put the fix where both components inherit it and not patch each separately. I also need to check whether other dropdowns already compare that way, so I know whether they need the fix too.

For edge cases, a double boxed twice must compare equal. I also want to think about whether 5 as int and 5.0 as double should match. Plain Equals says no, and I'll leave that alone unless the widget round-trips numbers as a different type. Null on either side must not throw. For the query methods, a widget that returns nothing should come back as null and not crash.

The tests should pin each new query method to the right camelCase name and show that the awaited value is exactly what the interop returned. For the equality fix, the test renders a ComboBox and an AutoComplete with 5.0, notes the ValueChanged count, re-renders both with new boxes of 5.0, and asserts the count has not moved.